The per-plane loop that culls the active-zone and junction images to 8 bits is hard to follow. The temporary 8-bit buffer named for the first file is sized to the junction image and carries junction data. The one named for the second file is sized to the active-zone image and carries active-zone data. A comment is needed just to explain the crossing. I want each buffer's name to match the image it carries, and a clearer loop index name, so that future edits don't pair a buffer with the wrong image. The output must not change.

Right now two 8-bit row-wise images are allocated. file1_tempRW_1bit is sized from junctionImg and file2_tempRW_1bit from activeZoneImg. Inside the plane loop, the active-zone plane is converted into file2_tempRW_1bit and written to file1_outOneByte, and the junction plane goes through file1_tempRW_1bit into file2_outOneByte. Each buffer's dimensions match the image it actually receives, so the conversion is correct today. Only the naming is inverted, and the comment above the loop exists to warn about it. The loop index is called NumPlanes, which reads like a count rather than the current plane.

The cleanest fix is to swap which buffer is constructed with which dimensions. That way file1_tempRW_1bit is sized from activeZoneImg and carries the active-zone data into file1_outOneByte, and file2_tempRW_1bit is sized from junctionImg and carries junction data into file2_outOneByte. The other option the code suggests is to leave the allocations alone and only swap the names at the usage sites. That amounts to the same edit, but keeping the declarations, usages and the file1/file2 prefixes on the temp images and outputs consistent makes the pairing obvious at a glance. I'll also rename NumPlanes to plane and update the comment so it no longer describes a crossing.

Because each buffer keeps the same width, height and 8-bit precision relative to the data it receives, the Culling conversion and the SetPixels calls should produce identical output. The edge case that matters is when the two images differ in size. A half-finished rename would silently hand a wrongly sized buffer to ConvertImageDepths. So every reference in the using block has to move together: three per buffer, covering the allocation, the conversion target and the GetData call. The loop still runs to activeZoneImg.ZLen and reads junctionImg planes with the same index. I'm not touching that here, but whether it holds when the plane counts differ probably deserves a separate look.

A test should feed active-zone and junction images of deliberately different widths and heights, with more than one plane. It should check that both outputs contain the culled data for the right source plane, and that the results match what the current code produces.